Passwords in the TUser table are stored as plain text, and the change-password dialog compares and writes them as plain text. Only a hash of each password should be stored, while logging in and changing your own password keep working as they do now.

Right now the change-password handler runs one statement: update TUser set Pass = @NewPass where idd = @idd and Pass = @OldPass. It uses the affected-row count in res to tell a wrong old password from a successful change. Once Pass holds a hash, probably salted, SQL can no longer test the typed old password for equality. So I first read the stored Pass for @idd with ExecuteScalar and verify txtOldPass against it in code through PublicClass.CheckPassword. Only when that passes do I reuse the same command, which still carries @idd, to write PublicClass.HashPassword of the new password. Setting res to 0 up front keeps the existing res == 0 branch reporting a wrong old password. If no row comes back, Convert.ToString turns null into an empty string, and CheckPassword needs a look to confirm it rejects that.

The login query and the user-admin form must stop reading and writing plain Pass values too. Tests should check that a refused change leaves the stored value untouched, that the stored value does not contain the new password, and that logging in with the new password then works.